When a consolidation model is prepared, the number of SQL preparations generated from it follows its declared source list. It should follow the models the consolidation actually uses. Otherwise the output gets too many or too few preparation entries, and execution goes wrong when the two sets differ.

Right now PreparerGenererListeEnregistrementConso loops from -2 up to modeleConso.ModeleSources.Count. Each pass yields a preparation built with EnumTypeExecution.Source, and champARajouter is cleared after the first pass. So the count of entries depends on ModeleSources. That list of declared sources is probably not the same set the consolidation really uses, and that gap is the problem. The bound should come from ModelesUtilised, the set of models actually in use, so the number of generated entries matches it. I keep the -2 start and the loop body the same. I call Count() because ModelesUtilised appears to be an enumerable and not a list.

The yielded call passes null for the model argument and does not use i. So only the number of iterations changes. If ModelesUtilised is lazy or costly, Count() is worked out again on every pass. I should check that it stays cheap and stable while the loop runs. I also need to look at callers that rely on the count matching ModeleSources. A test should check that a consolidation whose used models differ from its declared sources yields ModelesUtilised.Count() + 2 entries. It should also check that only the first entry carries champARajouter.